The sample program still shows the old server-to-server packets (a register packet and a kick notice), written and read with protobuf-net's default runtime serializer, and it reads each packet back as its own concrete type. That is not how game-server packets travel. A peer sees only the root PacketBase and has to work out the concrete packet from it. The sample should instead round-trip a couple of game-server packets through the precompiled model that ships for them, read each one back as PacketBase, and print its id and fields. This matters because the sample is the first place people look to learn the correct usage.

Today RoundTrip<T> calls the static Serializer.Serialize and Serializer.Deserialize<T>, so every packet is read back as the exact type that was written. The two packets it exercises are SRRegisterPacket and MGKickUserNotifyPacket, and their ids are cast to SRPacketId and GMPacketId. That path never goes through subtype resolution from the root. It also uses the runtime model, not the precompiled ZalviTorSerializer that the game-server packets come with. So the sample does not show what a peer actually does, which is to deserialize against typeof(PacketBase) and get the concrete subtype back.

I will keep a single static ZalviTorSerializer instance and make RoundTrip take and return PacketBase, deserializing with Model.Deserialize(stream, null, typeof(PacketBase)). The size line then has to use packet.GetType().Name, because there is no longer a generic T. Callers cast the result to the concrete type. I could have kept the generic signature and still passed typeof(PacketBase). Returning PacketBase makes the polymorphic read plain to see, though. It also means a wrong subtype fails loudly at the cast in Main. For the packets I pick CGEnterStageReqPacket, which carries a FootPrint, an enum PlayType, ids and a bool, and GCSearchLandAnsPacket, which carries an ErrorCode and an Index. Between them they cover a request and an answer. Both ids print through ZalviTorId. The usings change to match: ProtoBuf and the GMPacket and SRPacket namespaces go, and ZenriLix.Packet and ZenriLix.Packet.ZalviTor come in.

The sample is only a demonstration. The real checks belong in the new ZalviTorSerializerTests. Those read back through PacketBase, assert the concrete type with Assert.IsType, and compare fields with a strict Assert.Equivalent. They cover lists, dictionaries, nested data and traceable packets with a FootPrint, and the grade-up test also pins the PacketId value. It is probably worth a look whether anything else still refers to the old SR and GM packet types.